Three save handlers in the DokWeb service report "OK" even when the update cannot be stored. The error message ("Aktualisierungen konnten nicht gespeichert werden.") is set but then overwritten, so the edit pages show success after a failed save. A failed save should come back as an error.

In each of the three handlers, the else branch sets SR to RespCode.ERROR with the message that the updates could not be saved. Then, still inside the try and after the if/else, an unconditional SR.SetOk() runs and overwrites whatever the branch set. Only an exception reaches the catch and keeps a non-OK code. The fix is to delete that trailing SetOk() in all three places. I expect the success branch already sets OK itself, but I still need to check that. If it does not, removing the call would leave successful saves with no status.

The edit pages' scripts check rescode, so the tests over HTTP should pin both paths. A save that works must still return "OK". A save that fails must return "ERROR" with the message. The delete test already expects "ERROR" on a second delete, and a save test should follow the same pattern.